Showing work details in the library should open one view per work, however often it is asked for. At present, asking for the details of a version whose work is already open probably adds another copy of the same view, so duplicates pile up in the main window. We want an existing view for a work to be reused, and a different work to get its own view.

The details view is opened through the command service with the "jalbeno.library.ShowWorkDetailsView" command, which takes a "workversion" parameter. As far as I can tell, the handler makes a new WorkDetailsView on every call and never checks whether the window already has one for that work. I need to confirm that in the handler. The fix is to key on the work the version belongs to, not on the version itself. Two versions of the same work should share one view. Before creating a view, the handler should search the window for a WorkDetailsView whose Work is the same and bring that one forward. If there is none, it opens a new view as it does now. I'd rather match on the work id than on object identity, since each call loads a fresh ts_DataWorkVersion.

The test needs two distinct works. Version 960001 is presumably already fixture data for "test Tosca", and I insert work and version 960002 for "test Aida". I open the details for 960001, then 960002, then 960001 again. After that, exactly two WorkDetailsView controls should exist, with the titles "test Aida" and "test Tosca" and no repeated Tosca. The first output stays empty, which shows no error was raised.